The app-review prompt on the challenge result screen runs on hardcoded PlayerPrefs key strings, a hardcoded version suffix of 1, and fixed trigger numbers of 15 and every 30 clears. Re-asking users after a new release, or tuning how often the prompt appears, means hunting down literals in several places, and these can easily drift out of sync with other screens that prompt for a review. The review keys, version suffix and trigger intervals should come from shared project-wide definitions so they can be changed in one place.

Right now Challenge_Result builds its review keys inline. It checks "SAVE_REVIEW_FLG" + 1 to see whether the user has already reviewed. It increments "SAVE_CHALLENGE_REVIEW_COUNT" + 1 and saves. It calls ShowReview when the count equals 15 or is divisible by 30. In the review dialog's confirm callback, it opens the market URL and sets the same flag key to 1. The "+ 1" is in effect a version number baked into the key, so bumping it here without bumping it everywhere else would split the state.

I'll point all of these at constants on Define: SAVE_REVIEW_FLG and SAVE_CHALLENGE_REVIEW_COUNT for the key prefixes, REVIEW_VERSION_NO for the suffix, and REVIEW_START_INTERVAL and REVIEW_INTERVAL for the trigger points. Define is the natural home because it already holds shared settings. A local const block in this class would fix only this file, while other result screens probably use the same flag key. I need to confirm that Define carries these with values matching today's literals: prefixes identical, version 1, start 15, interval 30. Otherwise existing users' counts and "already reviewed" flags would reset. The suffix is concatenated with a string, so its type must give the same "…1" key. It's also worth checking whether other screens hardcode the same keys, so they can move to Define too.

A test should pin down the key strings themselves. With the version set to 1, the computed keys must equal the old literals. The prompt must fire on the 15th and 30th increments and not on the 14th. It must stop once the flag is set.